The file in the PushSync namespace still declares the uploader interface next to the endpoint configuration and the HTTP uploader. The interface should no longer live in this file, so that it is not defined twice and the file holds only the endpoint and its HTTP use.

Today this file declares ISyncUploader, with its five upload methods for warehousings, claims, collect schedules, certificate meta and consents, each taking an institution number and a CancellationToken. It then defines SyncEndpoint, whose doc comment says HttpSyncUploader reads the value on each request. I am removing the interface declaration and its summary here. I leave SyncEndpoint and everything after it as it is. The usings stay, because the remaining code probably still needs Task and the collection types.

No other code file changes with this. So the interface must already be declared elsewhere in PushSync, or HttpSyncUploader and its callers must not need it. I still need to confirm which is true. If HttpSyncUploader implements ISyncUploader and no other declaration exists, the build breaks. A compile of the whole project is the real check: it should show that HttpSyncUploader still satisfies the interface wherever it is declared, and that callers and any test doubles still resolve the type.